Several test classes each carry their own private copies of the same geometry-building helpers: a point from coordinates, a polyline through points, a polygon ringed by points, and a square. The copies differ slightly in name and behaviour. In the editing-tools tests, for example, a polygon must repeat its first point to close. This makes tests harder to read and lets the helpers drift apart. The editing-tools tests should build their points, lines and polygons with the same helpers the other test classes use, with no change to what the tests check.

The editing-tools test class defines its own `XY`, `Path`, `Square` and `Segments`. `Segments` chains an `ILine` between each consecutive pair of points into whatever `ISegmentCollection` it is given. `Path` wraps that for a `PolylineClass`, and `Square` builds a `PolygonClass` from five points, the first repeated at the end. Elsewhere, the report-layout tests had their own `XY` and a `Shape(polygon, points...)`, and the incident-data tests used a `Line(x1, y1, x2, y2)` helper. These are being gathered into the shared `Session` module as public `XY`, `Shape`, a square builder, `Layers`, `Rows` and `NewFolder`. Once the module exposes them, this class's private copies are redundant. Its private `XY` would also shadow the module's, so keeping two definitions invites confusion.

So I'll delete the four private functions and call the module's helpers directly. Every `Path(a, b, ...)` becomes `Shape(False, a, b, ...)`. For an open polyline, `Shape` adds segments from index 0 to `points.Length - 2`, joining each point to the next. That gives the same n−1 segments `Path` produced, so the fireline lengths the tests assert (1000.4 and 500.2 in the auto-field test) and the split and join geometry stay as they are. The square callers in this file will probably now resolve to the module's square builder, which is documented the same way, clockwise from the lower-left corner. I still need to check its signature against how the tests call `Square`.

The one real difference is the polygon. The reshaped perimeter was built from five points with the closing point repeated. `Shape(True, ...)` already closes the ring: it runs the loop to `points.Length - 1` and joins the last point back to the first through `(i + 1) Mod points.Length`. If I kept the repeated point, the ring would get a zero-length closing segment. So the reshaped polygon gets only its four distinct corners. Its boundary, which the test compares with the sector's new shape, should match the old five-point build.

Types also shift. `Path` returned `IPolyline`, but `Shape` returns `IGeometry`. `Add`, `Change` and `OtherLayer` need to accept `IGeometry`; that is probably already true, since `Change` is handed `CType(reshaped, IGeometry)`, but the parameter types of `Add` and `OtherLayer` still need a look. The `pieces` array becomes an array of `IGeometry`, which is fine if `Add` takes `IGeometry`. The `CType(reshaped, ITopologicalOperator)` cast works on an `IGeometry` just as it did on an `ISegmentCollection`, and the `CType(reshaped, IGeometry)` passed to `Change` becomes a harmless no-op.

`Px` and the view-dependent helpers stay in this class, since they depend on the editing fixture. Among the other callers, the incident-data tests switch from `Line(...)` to `Shape(False, XY(...), XY(...))`, from `LayersOf` to `Layers`, and drop their private `NewFolder`. The report-layout tests lose their `XY` and `Shape` and rebuild `Layer` on top of `Layers()`. Those edits must land together, or the private and module definitions will clash or leave dangling references. Any remaining file that still defines its own `XY` or `Shape` needs a look too.

No new test is needed: this is a refactor of test scaffolding. The existing assertions are the check. The AutoMeters values after add and change, the perimeter-sector boundary after the reshape, the joined and refused fireline pairs, the split lengths and the copy-to-firelines counts should all still pass unchanged. Those passing results are what shows the shared `Shape` builds the same geometry the old helpers did.